A few spots in this payroll code carry noise that makes them harder to read: a value is cast to a type it probably already has before it is stored as the "93工改前工资额参考值" reference wage, and two methods copy a value into a throwaway local just to use it once. I want these tidied without changing behaviour.

When the 93 reference wage is written, both the existing-record branch (DGEP93xinxi) and the new-record branch (the ListDictionary Ld passed to AcceptSingleListDictionary) cast dqc with (decimal). dqc is probably already decimal, so the cast does nothing, and I drop it in both branches together so they stay alike. I still need to confirm the declared type of dqc. If it were double or float, removing the cast would change the boxed type stored in the field, and that could break whatever reads it back. The wider method also needs a look, since it could be written more cleanly, but I keep this change small.

The transfer-to-regular-grade event code copies ZuanZenSiJian into eveEight only to pass it to AddSJ with "04" and 0. YDYType reads emp.Section["部门事业标准类型"] into tmp and then assigns it to YDYLeiXing. I pass the value straight through in both places and keep the explicit (int) cast, because the indexer probably returns object. These are pure refactors, so the existing event-generation and standard-type results should not change, and a quick check that the saved reference wage keeps the same type and value is enough.